The KQ0SAA03 partial class files carry using directives that nothing in them needs. This file still imports System, System.Text and the PRIVITIA.Welfare.Common namespaces. The leftovers clutter every file and hide which dependencies the class really has. Trim each file down to the imports it actually uses.

This file opens with System, System.Text, Fujitsu.COBOL, PRIVITIA.Welfare.Common and PRIVITIA.Welfare.Common.Formatters, followed by the COBOL compile, debug-class and internal-name attributes. The debug-class attribute mentions System.Exception, System.Text.StringBuilder, DateTimeFormatter and PersonId, but only as text inside a string. The compiler does not resolve those names, so the imports do nothing for them. The attribute types probably come from Fujitsu.COBOL, so that is the one import I keep here. Before dropping the others, I still need to check the rest of this file for any short type names that would no longer resolve.

The same cleanup applies to the other partials. Some of them also import System.Data.SqlClient, System.Security.Cryptography and System.Runtime.CompilerServices without using them, and those go too. The procedure-division partial moves out of the cs_cob namespace so that every part of the partial class sits in the same namespace. The check that matters is a clean build with no new unresolved names.